When documents imported from Android devices are written to the customer ledger, the outstanding balance (saldo) comes out too low whenever a financial discount applies. The balance should equal the document total, so that customer balances and collections match the document.

Right now, for documents where cab.Afecta is not "NA", the saldo passed to eg.MeteNoMovCli is totDoc minus cab.DescFinVal. The financial discount is probably already reflected in totDoc, or it is meant to be applied only at settlement. Either way, subtracting it again here understates what the customer owes. The fix is to set saldo to totDoc directly and leave the "NA" case at zero. I prefer this over adjusting how totDoc is computed, because totDoc probably feeds other values passed to MeteNoMovCli and to the rest of the import.

Other places that compute a balance from DescFinVal, such as other document-type import paths, still need a look for the same double subtraction. A test should import a document with a non-zero DescFinVal and check that the saldo written equals totDoc. It should also confirm that an Afecta "NA" document still writes zero, and that a document with no discount is unchanged.